The private constant for the gap between the page footer and the signature text is spelled "FooterIndendHeight", a misspelling of "indent". It reads like a typo and is awkward to search for. It should be spelled correctly, and the layout should stay exactly as it is.

The constant is private and holds 40. It is used where footerY is computed, as PdfPage.Height minus the sum of GetFooterHeight() and this gap. That gives the signature block a fixed distance from the page bottom, however much content sits above it. The only problem is the name. "Indend" is a misspelling, and the doc comment above the constant already describes an indent-like gap. I'm renaming it to FooterIndentHeight and changing its use in the footerY calculation to match.

The constant is private, so nothing outside this class can refer to it. I'll still search the project for the old spelling in case it appears in comments or in other members. The value and the arithmetic stay the same, so the rendered output should not change. Any existing test that checks the signature's vertical position should keep passing without edits. No new test is needed for a rename.